The SoundFont 2 loader is hard to read because its names say nothing about the data. The preset header record keeps its preset number and bank number in fields called A and B. The pdta sub-chunk offsets are held in variables such as pchunk, phbag, phgen and ihdr, which do not match the chunk IDs they come from. Anyone checking the bank and drum-kit mapping against the SF2 spec has to decode these names first. I want the fields and variables named after the spec's terms, with no change in behaviour.

The loader walks the RIFF tree and stores each pdta sub-chunk's offset and size as a nullable tuple. It checks that all of them, plus the sample pool, are present, then decodes each one. The names are inconsistent. Three of the tuples, ibag, igen and shdr, are named after their chunk IDs. The others use invented names: pchunk for phdr, phbag for pbag, phgen for pgen, ihdr for inst. The switch on c.Id maps "pbag" to phbag and "inst" to ihdr, so a reader has to translate at each step.

The Header struct is worse. ReadHeaders fills A from the U16 at record offset 20 and B from offset 22, and only for preset records. In the SF2 phdr record, those two words are the preset (program) number and the bank number. The instrument-building code then reads ph.A & 127 as the program and compares ph.B == 128 to find drum kits. Because the names are opaque, the comment about bank 128 and the shift of melodic banks doesn't visibly tie to any field, and a swap of the two would be easy to miss.

I'm renaming A and B to Preset and Bank, which follows the spec's field order. I'm also renaming the tuples to match their chunk IDs exactly: phdr, pbag, pgen, inst. That makes the switch a one-to-one match and puts the whole group on the same pattern as ibag, igen and shdr.

I considered two other options. One was to keep the variable names and add comments. The other was to split Header into separate preset and instrument record types, since instrument records never set A or B. Comments don't fix the readability problem at the points where the fields are used. Splitting the struct would change ReadHeaders' shape and its callers, which goes beyond this task. The shared struct stays. Instrument headers simply leave Preset and Bank at zero, as they already left A and B.

One naming clash needs care. The local SoundBank is called bank, and the new Header field is also named Bank, as is the Instrument initializer's Bank property. They are reached through different qualifiers (ph.Bank versus the bank variable), so nothing is ambiguous. The new inst tuple is a local, so it doesn't collide with any type either. Every reference to the old names has to move together: the declaration, the switch, the null check, the ReadHeaders, ReadBags and ReadGens calls, the drum test, the Instrument initializer, and the assignment inside ReadHeaders. Header is a private nested struct, so it probably has no users outside this file, but I'll search the project to confirm.

Behaviour must not change. A test should load a small SF2 that has a melodic preset on a nonzero bank and a preset on bank 128. It should then assert the program numbers, that the drum kit reports bank 0 with IsDrumKit set, that bank 1 becomes 128, and that a file missing any pdta sub-chunk still throws the missing-chunks error.